Two auction-market tests begin with the same dozen lines. Each loads the shipped marketing, item and system-screen tables and re-initialises the auction, item and system-setting config DBs. Each builds the scene, delivers a level-12 player (job 101) and opens the auction window. Each then waits until the market types appear. Any change to that setup has to be made twice, and the copies can drift. I want both tests, and any future market test, to share one way of reaching a ready market window. The tests must keep checking what they check today.

Right now TheMarketsCategoriesListTheirTypesAndATypeSearches and ADragToTheGoodsListsBottomAsksForTheNextPage each do the same work before their try block. They call LoadShipped with "q_marketing", "q_item" and "q_system_screen". They then call F_UnLoadNoUseConfigInfo and F_InitConfigInfo on V_AuctionConfigDB, and F_InitConfigInfo on V_ItemConfigDB and V_SystemSettingConfigDb. After that they call Scene(), deliver a ResMyPlayerInfoMessage for personId 10001, "s1.Hero", level 12, job 101, and Open the WinAuction window. Inside the try, each first polls Until an m_AuctionMaretType(Clone) appears under m_typeChoose/m_typeParent. The first test builds that path from its MARKET constant. The second spells out the full path, because its MARKET constant points somewhere else, at the scroll view.

The need is duplication, not a bug. The same thing is happening in other test files. A model-showing test now asks a shared ModelShowTests.Model helper for the rotated model instead of reflecting into TouchRotate itself. I want the same treatment here.

I'll add a private static OpenMarket in this test class. It loads and initialises the data, builds the scene, delivers the player, opens the window, waits for the first market type, and returns the BaseWindow. The wait moves inside the helper. That is a slight shift: the wait now runs before the try rather than inside it. If the type list never appears, the test fails without running its finally block. Both finally blocks probably close the window and should be checked. I accept this because a window that never populated is a failed setup anyway. The catch is that an open window may be left behind for later tests, so that cleanup deserves the look.

I'm not parameterising the player level or job. Both callers use the same level-12 Dark Knight, and the summary comment says so. If a later test needs a different character, the helper can grow a parameter then. The helper spells the type-list path out in full rather than sharing either test's MARKET constant, because the two constants differ. Each test keeps its own constant for the paths it asserts on.

Nothing outside this class has to change. The helper only uses LoadShipped, Scene, Deliver, Open, Until and DBMgr, which both tests already call. The first test keeps its Frames(2) before asserting the "Equipment" and "Items" categories, so its timing after the wait is as before. The second test still delivers Page(0, 9) straight after the wait.

The tests themselves are the check. Both should still pass unchanged in what they assert: the category rows and type search in one, and the next-page request after a drag to the bottom of the goods list in the other. If either starts failing, the cause is the moved wait or the setup order, and I'd compare against the old sequence.